The Office-to-HTML conversion code passes bare numbers to Word and PowerPoint through late-bound calls. Examples are the `8` for the Word save format and the `0`/`-1` flags for PowerPoint. Readers can't tell what these values mean, and they are easy to get wrong. The calls should state their intent through the Office enumerations, with no change in behaviour. Redundant casts in the Word path should also be cleaned up.

In the Word path, I get the Documents collection and then call Open, both through InvokeMember, and each result is cast to object, which it already is. I then build an 11-element SaveAs argument array. Its second slot is the literal 8, with a comment saying it means wdFormatHTML. I plan to use `(int)WdSaveFormat.wdFormatHTML` in that slot and drop the pointless object casts. The call is still late-bound, so the COM marshaller must still receive a plain int and not the enum type. That is why the value is cast and not boxed as an enum. I also need to check that WdSaveFormat resolves in this file, probably through the Word interop namespace. Removing the casts does not change what InvokeMember returns.

For consistency I am doing the same in the PowerPoint conversion. There the Open flags 0, 0, -1 and the SaveAs flag 0 become MsoTriState values cast to int. That lines up with the ppSaveAsHTML enum already in use there. A test should confirm that a sample .doc and a sample .ppt still produce temp.htm in the return directory.